The StringHelper utility is being given shorter, consistent method names, and this tokenizer still calls the old ones: GetAsciiString for byte delimiter sets and SubstringBetween for slicing tokens. Once the old names are gone, the tokenizer must keep compiling and keep producing exactly the same tokens and delimiter handling it does today.

Today StringTokenizer converts byte-array delimiters to a string with StringHelper.GetAsciiString in three places: InitializeWithOffsetBytes, InitializeWithBytes and NextTokenUsingBytes. When it cuts a token in its scanning method it calls StringHelper.SubstringBetween, once with currentPosition - 1 after advancing past a delimiter when skipDelims is false, and once with currentPosition otherwise. Other callers of the helper are moving to ToText and Substring, with start/end index arguments. So I switch these five call sites to those names and leave the arguments and the surrounding logic untouched. The currentPosition++ and the end-index arithmetic stay as they are. I also keep the oddity that InitializeWithOffsetBytes ignores its offset, since it does the same today.

The main risk is the meaning of the new calls. Substring has to take an end index, not a length, and ToText has to map bytes to characters the way GetAsciiString did. I still need to check both in the helper. A test should tokenize with byte delimiters and with skipDelims off and on, and confirm token boundaries and returned delimiters are unchanged.